The Admin_Wrong page no longer compiles against the current shared page infrastructure. Its permission check refers to the system power type through an instance-style helper, and it imports a namespace it does not need. The page should build again and keep redirecting unauthorized users to the system message page.

Admin_Wrong derives from InitPage. On load it reads the company, fetches the user from the cookie, and calls _IsAllow with the user's team and role. It passes _InitPower.PowerType.System.ToString() with OperationType.Browse and redirects to Will_SysMsg.aspx when that check fails. The base class InitProperty is becoming a partial class, so the helper members are probably being reorganized. The power-type enum should be reached through the type InitPower, not the _InitPower member. This page also imports Will.Content, which it probably no longer uses, so I am dropping that using directive.

The smallest fix is to reference InitPower.PowerType.System directly. I am not adding a new field to the base class just to keep the old name alive. The check's semantics stay the same: same enum value, same operation type, same redirect. Other pages that still use _InitPower.PowerType probably need the same fix, and I still need to look at them. A test should confirm that a user without System browse permission is redirected and one with it is not.